The background task that ends an eBay listing no longer builds: its constructor's `Api` parameter type and the fully qualified `ListingStatusCodeType` reference no longer resolve to the intended types. The code needs to compile again, still accept only listings whose status is exactly "Active", and still reject the rest with the existing user error.

Inside `namespace DordaNix.Library.BackgroundTasks.eBay`, name lookup walks outward through the enclosing namespaces before it reaches the using directives. There is now a `DordaNix.Library.BackgroundTasks.DordaNix` namespace, so `DordaNix.Library.eBayApi...` probably starts from that inner `DordaNix` and fails. The bare `Api` probably runs into a `DordaNix.Library.Api` namespace before it reaches the `Api` class. I qualify the parameter as `Core.Api`, which is the form the sibling tasks use. For the status check I root the name at `global::` rather than renaming namespaces, which would touch far more code.

Inside an interpolated string, the colon in `global::` would be read as the start of a format specifier. So the expression has to be wrapped in parentheses. The interpolated value must still come out as "Active", because the later `Enum.Parse` relies on that. A test should check two things: an active listing passes, and a listing with an empty or non-active status still gets the "not an active listing" user error.